When a batch has unsaved changes and I choose to open another batch, I answer Yes to saving and then cancel the comment dialog during the save. The application still goes on to the batch selection dialog, and my unsaved batch is at risk. Cancelling anywhere in the save should stop the open and keep the current batch as it is.

AskToSaveBatchIfDirty treats a Yes answer as success: it calls BatchSave and returns DialogResult.Yes no matter how the save ends. If the user cancels inside BatchSave, for example at the AddCommentDialog, the batch stays unsaved. The caller still sees Yes and goes on, so tsmiBatchOpen_Click shows the SelectBatchDialog. The fix is for the Yes branch to check _batch.IsSavedToFile after BatchSave and return Cancel when the save did not finish. I prefer that to changing BatchSave's signature to report cancellation, because IsSavedToFile already records the result, and every caller of AskToSaveBatchIfDirty gets the fix through its existing Cancel handling. The doc comment needs updating to say Cancel can also come from the save.

The test should create a FormSample, give its batch a path and name, and mark it modified. It then clicks open, answers Yes to the save prompt and Cancel to the comment and select dialogs. It should assert that AddCommentDialog appeared, that SelectBatchDialog never did, and that the batch is still unsaved.